The two Options tests repeat the same scaffolding. Each one serves the patch list, waits for an empty update to finish, clicks btnOptions on the main window, and closes any dialog that isn't the Options form. Only the part that reads or changes the Options fields differs between them. They also check for the Options form differently: one uses a positive `is` check with an else branch, the other uses a negated check with an early return. I want that shared setup written once, so each Options test shows only what it does inside the dialog.

Right now each Options test calls ServeList and then Launch with two lambdas. The first waits until Globals.GameUpdated is true, clicks "btnOptions" and returns true. Until then it returns false, presumably so Launch polls it again. The second lambda receives every dialog that appears, acts on it only if it is an Opcoes, and closes anything else. Options_without_Config_bin_write_a_new_one and Options_show_the_stored_values_and_Salvar_writes_them_back both contain this whole block. The second test also calls ConfigManagerTests.WriteConfig before ServeList. Any later Options test would have to copy the block a third time.

I'll add a private helper that calls ServeList, runs the same Launch with the same form predicate, and passes only Opcoes instances to an Action<Opcoes>. It closes every other dialog and returns Launch's List<string> of messages, so the callers' assertions on messages stay as they are. A typed callback is better than a raw Form delegate, because the helper owns the type check and the two differing branch styles become one. Lookups like Ui.Get<ComboBox>(dialog, ...) should still compile against an Opcoes argument. Order matters for the config test: WriteConfig has to run before the helper, because ServeList now happens inside it and the config file must exist when Options opens. That order stays the same. The closure variables (resolution, full, compressed, bright) are still captured by the lambda, so reading them after the helper returns works as it does now.

This is a refactor of test code only, so no new test is needed. The check is that both Options tests behave as before. The "Configurações salvas!" message should still be the last one, and the stored values should still be read back and written correctly. The rest of the second test's body past the compressed checkbox read probably moves into the callback unchanged, but I'll look at it when making the edit.